In the emulator, expression pedals lose or misreport their auto-effect settings. The guard before reading a pedal's assigned controllers compares the controller slot against the effect count, not the controller count. Depending on how many effects and controllers a file has, valid pedal controllers get treated as unassigned, or out-of-range slots get read. Pedal auto-effect behaviour should follow the pedal's real controller assignment.

Right now, for each pedal from PEDAL_FIRST to 2, the setup reads _PedLayoutNow(bf, 1) and the masked _PedLayoutNow(bf, 2) as controller indices. It passes them to ReadByteType(SettingsType.Controller, …) for byte 23, the auto effect index, and byte 22, the arrow bit. The bound it checks first is _EffectCount, which belongs to a different table. If a file has fewer effects than controllers, a pedal on a higher controller gets &HFF and its auto effect never fires. If it has more effects than controllers, an empty or out-of-range index can reach the controller read. The fix is to compare both slots against _CtrlCount. For slot 2 the index is still masked with &H7F first, because bit 7 is a flag, and &HFF from an empty slot still ends up at or above the count after masking, provided _CtrlCount stays below 127.

Nearby pedal code has related slips. DisablePedal reads pedal 0's layout whatever pedal is passed, and exits early unless the B-assigned flag is set. The heel and toe messages name byte2 rather than CtrlNum. I'm fixing those too. A test should assign a pedal to a controller whose index is at least the effect count but below the controller count, then check that the auto effect engages and that the device log gets the expected messages.